The end-of-season young-player All-League fives are wrong. Per-conference young teams show the same players in every conference, and often repeat whatever list was built just before. The per-conference senior and rookie fives are not restricted to the conference's own players. Young-player fives get the wrong award labels. Asking for three young fives yields three, although only two are supported. Each conference's teams should contain only that conference's players. Every young five should carry the proper five-player award. The number of young fives should never exceed two.

When awards are generated, the code reads `Nombre5JeuneAGenererAnnee` and caps it, but the check is `> 3` while the cap value is 2. A setting of 3 passes straight through, and the loops then index `recomps5Joueurs`, or worse `recomps`, at position 2. Changing the comparison to `> 2` makes the cap match the value it assigns, the same way `nombre5` is capped against its own limit just above.

The young-five loops, both the league-wide one and the per-conference `case 2`, pass `recomps[a]` to `addRecompense`. That is the wrong award array. The five-player awards live in `recomps5Joueurs`, so each of the five players picked for slot `a` should receive `recomps5Joueurs[a]`. In `case 2`, `tab` is only refilled from `GetMeilleurs5Rookies` when `TypeChoixJeune == 1`. In every other case the loop awards whatever ids `tab` still holds from the earlier selection, and it gives them to every conference. I will refill `tab` unconditionally for each conference. The call already passes `item.Id` and `nombre5Jeunes * 5`, so it is the right source for every conference.

Refilling alone does not fix the output, though. Both five-selection routines accept `id_conference` but never use it. They take the league-wide exterior and interior lists and pick from them, so every conference gets the same league-wide players. I will filter `listext` and `listint` on `u.EquipeObjet.Conference == id_conference` when `id_conference != 0`. With 0, league-wide behaviour stays as it is today. Another option is to push the conference into `GetMeilleursExterieurs`, `GetMeilleursInterieurs` and their rookie variants. That touches more callers, and `StatistiquesMoyennes` already exposes the team, so filtering in place is the smaller change. I still need to confirm that `EquipeObjet` is always populated on these statistics objects, because a null would throw inside the `Where`.

The filter runs after the lists are fetched with `nb`. If `nb` is the overall depth of the league-wide fetch, a conference can end up with fewer players than before. The existing guard (`listext.Count >= 15 && listint.Count >= 10` in the rookie path, and the similar check in the senior path) then applies to the filtered lists. A small or rookie-poor conference may therefore fail that guard more often. I should check what `tab` holds in that case, and whether the callers cope with it, before relying on this.

Tests should check the following. A requested count of 3 produces exactly two young fives. Every player in a young five receives the matching `recomps5Joueurs` entry. Two conferences get disjoint young fives and disjoint senior fives, each made only of players whose team sits in that conference. This must hold whatever the `TypeChoixJeune` setting is. A run with `id_conference` of 0 should give the same result as before.